This window's close handler hides the window and cancels every close, whatever the reason. That can block the application from exiting or Windows from shutting down. A user clicking close should still just hide it. Any other close should go through.

Right now OnClosing sets Visible to false and sets e.Cancel to true on every call, then calls base.OnClosing. The intent is that a user close only hides the form, so the instance, its channel list and its plot history survive. But the cancel also catches closes that are not the user's, such as application exit or a system shutdown or logoff. That can probably stall the app or hold up shutdown.

I'll keep the override and check the close reason. OnClosing gets a CancelEventArgs, so I cast it to FormClosingEventArgs. I only hide and cancel when the reason is CloseReason.UserClosing or the cast fails. If the cast fails, I keep the old behaviour, which stays conservative. Every other reason falls through and the form really closes. Overriding OnFormClosing instead might be cleaner, but this is the smallest change. I'll update the summary to say that only a user close is swallowed. A test should check two things: a user close leaves the instance alive and hidden, and an application-exit close is not cancelled.